The background task that calls the remote service over HTTPS hooks up a certificate check whose name says it accepts every certificate. In fact it lets a call proceed only when the certificate has no policy errors. Anyone reading the code gets the wrong idea of how connections are checked. A local variable in the JSON fetch is also misspelled. Both names should say what the code really does, with no change in behaviour.

Two request methods in this class set ServicePointManager.ServerCertificateValidationCallback to a RemoteCertificateValidationCallback built from AcceptAllCertifications. That method's body returns sslPolicyErrors == SslPolicyErrors.None. Its comment says the same thing: the call is allowed only when the certificate is valid. So the body and the comment agree, and only the name is wrong. A reader skimming the call sites would think every certificate is let through. I could change the body to match the name, but the comment shows the current behaviour is what is wanted. So I rename the method to something that says it validates the server certificate. The body, the parameters and the ServicePointManager wiring all stay exactly as they are.

Both assignments of the callback have to point at the new name in the same edit, or the class won't compile. The method is private, so nothing outside this class should refer to it. A quick search for the old name is still worthwhile. In the method that reads the response and passes it to JsonConvert.DeserializeObject, I also fix reponseBody to responseBody. It is a purely local name used in two places. This matches the naming tidy-up going on in the model classes. A test should check that the callback returns true when there are no policy errors and false when there are any, so the rename is proven not to change behaviour. A plain compile confirms that both call sites resolve.